When the General tab is hidden, the contacts control ends up handling shipping's "contact ok to save" event more than once for a single event. This gets worse each time GeneralVisible is set to false. Saves and their side effects repeat. The event should be handled exactly once per shipping event, however many times General is hidden.

The constructor subscribes ContactToSave to shippingControl1.ContactOkToSave. The GeneralVisible setter adds that same handler again every time General is hidden, and in the other branch it removes one subscription when General is shown. Because the constructor's subscription is already there, the first hide leaves two, and each further hide without a matching show adds another. The current comments even say the handler runs twice per shipping event and that each call adds or removes one more subscription. That is the cause of the duplicate saves.

The simplest fix I see is to unsubscribe right before subscribing in the hide branch. Since -= is a no-op when no subscription exists, this caps the hidden state at a single subscription, whatever came before. Tracking a flag would also work, but it adds state that can drift. The show branch probably still needs a look: its single -= removes the one remaining subscription, so shipping events may go unhandled while General is visible, and that is outside this fix. I'll update the constructor comment and the GeneralVisible summary to match. A test should hide General several times in a row, raise ContactOkToSave once, and check that ContactToSave runs exactly once.